Every data-access method in the web edition builds its own database helper on the spot from the database name. Each one looks up the connection string and constructs a fresh helper, sometimes several times in one method, such as the paged query that runs a count and then a page fetch. That means connection setup is scattered across dozens of call sites and nothing can be managed in one place. I want all these methods to get their helper for a given database name from one shared source, with the SQL they run and the results they return staying exactly as they are now.

Right now each method in this class writes out `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline. The paged query does it twice, once for the `GetSingle` count and once for the page `Query`. The insert-or-update path does it for its first `ExecuteSql` and again when it falls into the second statement. The list query and the final `ExecuteSql` method each do it once more. The same expression is repeated across the sibling files in this namespace, including the static `DbHelperSQL.GetSingle`/`ExecuteSql` overloads that take a helper as their first argument. The problem is not one wrong result. It is that helper creation is duplicated everywhere, so any change to how a helper is built for a database name means touching every call site.

I am routing every one of these through `DtHelper.GetWebSQLHelper(DBName)`. It takes the same database name and hands back a `DbHelperSQL`, so each call keeps its shape: `.GetSingle`, `.Query(...).Tables[...]` and `.ExecuteSql` stay chained exactly as before. I could instead add a private helper method to this class, or keep one local variable per method. But that only moves the duplication into each file, and a shared accessor lets whatever it does apply to every caller at once. In one sibling file the call is written with a `Holders.` prefix, probably because of a namespace or using difference there. I need to check that `DtHelper` resolves in this file without extra qualification.

One thing to keep in mind is that a method now asks for the helper more than once with the same name. If the accessor hands back a shared instance, the count and page queries in the paged method run on the same object. That should be fine only if `DbHelperSQL` keeps no per-call state between them, and I still need to check that. The `(int)` cast on `GetSingle` and the table indices stay as they are. Every other file still calling the constructor directly has to be switched too, or the point of one source is lost.

A test should check that the paged query still returns the same count and rows for a given filter and page window. It should also check that the insert-or-update path still returns the affected-row value from whichever statement runs last. And it should show that two different `DBName` values still reach two different databases, so the accessor never hands one database's helper to another.